The COM event provider classes for the source interfaces (load balancing, further-resource allocation, preferred starts, and similar) only expose events through public add_X/remove_X methods. They do not implement their matching _Event interfaces, so callers cannot treat a provider as that interface or use ordinary C# `+=`/`-=` event syntax through it. We want each provider to be usable as its corresponding _Event interface, with the existing subscription behaviour kept intact. This matters because client code written against the _Event interfaces should work with these providers without special casing.

Right now each provider class, for example ISCLoadBalancingEvents_EventProvider and IAllocateFurtherResourcesSolutionEvents_EventProvider, is declared as implementing only System.IDisposable. Subscriptions go through public methods such as add_AfterModify and remove_BeforeModify. Those methods already do the connection-point and sink-helper work. The provider itself is never typed as the _Event interface, so anyone holding an ISCLoadBalancingEvents_Event reference cannot be given one of these providers.

The fix is to add the _Event interface to each provider's base list and implement every interface event explicitly. Each add accessor forwards to the existing add_ method and each remove accessor forwards to the existing remove_ method. I prefer explicit implementation over turning the add_/remove_ methods into public events or rewriting their bodies. The connection logic stays in one place, and the public method surface stays as it is, so existing callers keep working. A public event named AfterModify next to a method named add_AfterModify would also probably clash with the accessor names the compiler generates. Explicit implementation avoids that.

The same pattern has to be repeated for every provider in the assembly. That includes the ones in other files: preferred starts, avoid-concurrency reason, over-booking, change-resources, ensure-resource-match, and the general scheduling options collection, which has six create/delete/modify before/after events. I need to check every member of each _Event interface, because a missing one will fail to compile. Each handler delegate type must match the interface exactly. The class stays internal and sealed. Because it is partial, the interface can be added in this part without touching the other parts.

A test should cast a provider to its _Event interface and subscribe with `+=`. It should then confirm the handler is registered exactly as a direct add_AfterModify call would register it, meaning a sink helper is added and advised on the connection point. Unsubscribing with `-=` should leave the same state as remove_AfterModify. Disposal after subscribing through the interface should still unadvise cleanly.